When the counsellor view's 切磋 opens the team select for the field pvc and the player presses its return button, the team select closes, but the main city that the counsellor view hid does not come back. The player is left without the city behind the restored buttons. Closing the team select should show the main city again.

Today, when SCR_MainLineWndMgr closes the team select, it clears m_scrSelectHeroMgr and reactivates _playInfo and _BtnMenu, but it does not touch the city scene. The counsellor view hides the main city when it opens, and the team select reached through its 切磋 returns through this same path. So after return, the buttons come back but the city stays hidden. The fix is to call CSSceneMgr.ShowMainCity(true) next to the other reactivations in that close path. I prefer this over a counsellor-specific hook because the close path is where the UI is already being restored. Other callers of this path probably expect the city visible anyway, though that still needs a look.

The J26 test already checks that shows[3] has no SelectHero and does contain CounsellerBtn. I'll add an assertion that "mainCity(Clone)" appears in that same snapshot, and update the comment to say the return shows the city again. The later fight and the 100-gold award check stay as they are.